There is no test showing what happens when a safety POU's stored code holds a network instruction outside the safety instruction set. Loading such code should fail with the deserialization error rather than quietly rebuilding a wrong POU. A test should pin this down so later changes cannot regress it.

The tests already build a program in an application from AndDeclarations and AndNetwork(), call GenerateCode, and check that it round-trips. What is missing is the failure path. When BuildObjectFromCode meets an op code it does not know, it should throw a SafetyException whose message is the resource key "ErrorDeserialization0". The message equals the key because the tests probably resolve resources that way. I need to corrupt one instruction in otherwise valid code so that only the unknown-instruction branch is tested.

Rather than hard-coding an offset, I scan the code in 4-byte words for the section header 0x26000000, the code section tag in the top byte. The network head then sits at a fixed distance from it, and byte offset 11 holds its op code. I first assert that this byte is 0x01, so that a layout change makes the test fail clearly instead of corrupting some unrelated byte. Then I write 0x7E there, which should be no instruction in the safety set. No production code needs to change.